In the WiFi scan parsing of `iw dev … scan` output, the loop variable `trimmed` actually holds the untrimmed line, while the trimmed copy is `line`. The name invites someone to "simplify" the code wrongly. Rename it so it says what it holds, with parsing behaviour unchanged.

Right now the loop over the split scan output names each element `trimmed`, then builds `line` from `trimmed.Trim()`. The check for "BSS " and the `Substring` that pulls out the BSSID tokens both run on the untrimmed value. That is probably on purpose. In iw output, top-level BSS entries start at column zero, and nested fields are indented. Some of those fields may also begin with "BSS" (something like a "BSS Load" section), so matching on the trimmed text could start a false network. The name hides this intent and makes a harmful "cleanup" look harmless.

I'll rename the variable to `rawLine` and leave the logic alone: the raw-line prefix check, the six-token split, and cutting `tokens[5]` to two characters. I'm not adding a comment or changing what is trimmed. I still need to check that nothing further down the loop body refers to the old name. A test could feed sample scan text and check two things: only a BSS line at column zero creates a `WiFiNetwork` with the expected BSSID, and indented lines never start a new network.